The User class keeps a user's permissions as a bare Integer in Rights, but nothing names the individual bits. The main window, the ManageUsers check boxes and the tests all need to ask for specific rights by name rather than passing magic numbers. Provide named permission values that match the existing check-box bits.

User keeps its rights in an Integer Rights property that starts at 0. The permission work is done by SetPermission and CheckPermission, which take a bit, and the new security tests call them as User.ePermissionType.CanEditScheduledEvents and so on. There is no enum for that yet. The bits already have a fixed meaning: ManageUsers' check boxes run from UltraCheckEditor1 at 1 up to UltraCheckEditor8 at 128. So I'm nesting an enum inside User whose values are exactly those powers of two, in check-box order. That keeps any Rights values already stored readable as they are.

I'm nesting it instead of putting it at namespace level because the callers qualify it through User. The tests should show that setting a flag and then clearing it leaves only the expected bits. For example, CanEditScheduledEvents alone should give Rights equal to 8. I still need to check that SetPermission and CheckPermission accept the enum directly, and that the main window uses these names.